There is no automated check today that save data fetched from the game server is stored locally in a form keyed to the secret the server returns. If the download response stops carrying a proper secret, or the local save file starts holding player details in readable text, nothing fails. I want a web test that covers the full path. It should download save data for a new guest, save it locally, confirm the player's name does not appear as plain text in the file, and confirm the data reloads correctly with the same secret. The test must not touch the real data directory.

The web tests run against a StandInServer created for each test class instance. They cover account creation and message box rewards but nothing about save data. The save data download request returns a `secret` and `player_info`. `LocalSaveData.Body` can be loaded with that secret, saved, and its path found through `SaveLoadUtility.GetFilePath`. So I can exercise the whole round trip without touching production code. The question is whether the local file depends on the secret and survives a reload.

The file location probably comes from the `GAME_DATA_DIR` environment variable. If I write into the developer's real directory, the test would clobber local state and could leak between runs. I'll capture the variable's value in a field when the class is constructed. The test points the variable at a fresh temp subdirectory, and `Dispose` restores the captured value. Restoring it also covers the case where the variable was unset, since the captured null is written back. `Body.Save()` returns something to yield on rather than a coroutine method. I'll add a small static iterator that yields it so `Observable.FromCoroutine` can drive it the same way it drives `Load`. For the first load I pass a null result because only the reload's outcome matters.

The test should pin down three things. First, the secret is 32 characters long. Second, after setting `tutorialPlayerName_` to the downloaded nickname and saving, the raw bytes read as UTF-8 do not contain "Hanako". Third, a fresh `Body` loaded with the same secret reports `IsSucceed` and gives back "Hanako" as the name. I'm asserting only that the plain name is absent, not any particular file format, so the test doesn't depend on how the body is encoded.